The zero-padding setting in the numbering rule produces one more digit than asked for. Setting padding to 3 gives "0007" rather than "007". Users expect the value to be the minimum digit count, so generated names come out wrong and inconsistent with the setting shown.

The format string is built in m_sbBuffer as "{0", then, when m_nZeroPadding is positive, a colon followed by m_nZeroPadding + 1 zero characters, then "}". The comment even documents this: a padding of 2 gives "{0:000}". That off-by-one is the bug. The padding value should mean the minimum number of digits, so I append exactly m_nZeroPadding zeros and update the comment to say a padding of 3 gives "{0:000}". I would rather fix the meaning at this point than adjust the value where the setting is read, because this is the place that interprets it. Once the meaning is fixed, a padding of 1 produces "{0:0}", which is effectively the same as no padding. A value of 0 or less still produces a plain "{0}".

Anything that relied on the old extra digit needs a look. This probably includes saved rule settings, UI hints and defaults, which may have to move to the new meaning. Tests should check the result for padding 0 ("7") and padding 3 ("007"). They should also confirm that a number wider than the padding, such as 1234 with padding 3, is not truncated.